In the chart window tests, two tests open the axis editor the same way, and each one spells the steps out in full. They show the X axis menu over the first chart, click its "Axis Settings..." item, then read the editor host. The tests are AxisSettings_OpensTheEditorOnThePriceRange_AFixedRangeIsApplied and ReturnInTheAxisEditor_AppliesTheTypedRange. Because the sequence is duplicated, any change to the menu text or to how the editor is reached has to be made twice, and the tests' intent is buried under UI plumbing. The opening should be written once and read as a single named step, with no change to what the tests assert.

Right now both axis-editor tests do the same three things inline. They call w.XAxisMenu.Show on w.Charts[0].TheChart at Point.Empty. They find the single ToolStripItem whose Text is "Axis Settings..." and PerformClick it. Then they fetch the host through the existing AxisEditor helper, which reflects on ChartWindow's private "axisParamHost" field. Nothing is wrong in behaviour. The problem is duplication and readability: the real subject of each test, the ChartAxisParams edits and what the grid applies, starts only after three lines of setup.

AxisEditor already exists as a small static helper in the file, so I'll follow that style. I'll add a static helper next to it that takes the ChartWindow, performs the show and click, and returns AxisEditor(w). Its name should read like a step in the test, with a doc comment saying it opens the editor from the X axis menu's Axis Settings... item. I won't fold the menu click into AxisEditor itself. AxisEditor is a plain accessor for the field and may be wanted without the side effect of opening anything. Keeping the two separate leaves that accessor plain. I'll also keep the Single() lookup, so a missing or duplicated menu item still fails loudly inside the helper.

Both call sites become var host = the new helper(w). Everything after that stays as it is. That covers the NowAbsTo check against ChartYMax, the Absolute range with AbsFrom 90 and AbsTo 120, and the PropertyGrid lookup. No new test is needed, since the point is that the existing assertions still pass unchanged. In a related test file, a hand-built MTLayoutChart is being swapped for OneDay() in the same spirit of reusing setup helpers. I'll keep an eye out for any other inline copies of this menu sequence in this file that should use the helper too.